Across the extension kit, several parameter and local-variable names carry typos or vague placeholders. Examples are "vaultSsearchResult" in the calculated-properties parent lookup, "targerObjForResult", "reccurrenceInterval", "finalvers" and "variables2". They make the code and its XML docs harder to read and search. I want these names corrected and made descriptive, with no change in behaviour.

In the calculated-properties config, GetParents takes a parameter named vaultSsearchResult. The doubled "s" appears in the signature, in the param doc tag, and in the VaultSearch branch that returns that object as the only parent. The method's logic is fine. It returns null when the child does not qualify, the child itself in SingleObject mode, and the search result when ParentType is VaultSearch. Only the name is off. I rename it to vaultSearchResult in all three places so the doc tag still matches the parameter. Otherwise the compiler's doc-comment check would complain about the stale tag. I leave the summary's own "teh" typo alone for now.

The same kind of cleanup applies elsewhere. The extension-methods runner gets targetObjForResult. The notification digest gets recurrenceInterval, matchingObjects, and objVerEx in place of the capitalized ObjVer loop variable. The HTTP body code gets variableList. Because these are parameter and local names, compiled callers are not affected. Named-argument call sites would break, though, so I probably need to search for callers that pass vaultSsearchResult or reccurrenceInterval by name. No new tests are needed beyond the existing suite still passing.